The shared enums now use uppercase member names, and this TPR test case no longer builds. It still asks for the acknowledgement message with `MsgType.Ack` and formats times and status-message units with `Units.Second`. Sibling test cases have the same problem, some with `Units.s`. Callers should use `MsgType.ACK` and `Units.SECONDS` so the whole test-case set compiles again. Runtime behaviour must not change: the same acknowledgement message and reference time, the same "Measured at …" text, and the same seconds unit on the operating-frequency status message.

Here is what this test case does now. It asks `m_ObjComm.objhelper.GetFrequencymsg` for the acknowledgement message in `assersionMsgs`, starting from `ActivePing.iMsgInd`. It passes `MsgType.Ack` and gets `refVltime` back. The nearby comment says `refVltime` stays the Ack timestamp and is still used for Vr even after `ackMsg` is replaced. Three result descriptions format `ackMsg.dStartTime` with `StaticHelpers.FormatTime(..., Units.Second)`. One is the operating-frequency description. The other two are the pair of rectified-voltage PASS/FAIL descriptions for the [3V ~ 15V] window. The status-message builder also casts `Units.Second` to int twice: once for the `StatusMessageElement` of `MsgType.OscillatorOutputFrequency`, and once for the enclosing `StatusMessage`.

The cause is not in this file's logic. Every use of those enum members has to match the current spelling. The other test cases moving at the same time show the pattern. `MsgType.Ack` becomes `ACK`. `Units.Second` and `Units.s` both become `SECONDS`. `MeasurementChannels.CH_VR` becomes `Rectified_Voltage`. This file never touches the measurement channel, so only the message type and the time unit matter here.

One alternative is to keep the old names alive as aliases inside the enums and leave callers alone. I won't do that. The sibling files already disagree (`Units.Second` in some, `Units.s` in another), and aliases would keep that split going forever. I'd rather every caller use one spelling, so I'm changing the call sites to `MsgType.ACK` and `Units.SECONDS`. I'm keeping the rest of each expression exactly as it is: the `dOperfreq.ToString("###.##")` format, the lookup-table limits, and the `-1` description index.

The int casts need the most care. The `StatusMessageElement` and the `StatusMessage` take `(int)Units.SECONDS`. That means the underlying numeric value matters, not just the name. I need to confirm that `SECONDS` has the same value the old `Second` member had. If the enum was also reordered, the status message would quietly carry a different unit and still compile. I should also check that `FormatTime` treats `SECONDS` the way it treated `Second`, so the "Measured at" text stays identical. Then there are the enum members I'm not renaming here: `Units.Voltage` in the `FormatVolt` calls and `MsgType.OscillatorOutputFrequency`. Those probably still exist under the same names, but I'll confirm while I'm in the enum definitions, because one stale reference would keep the file from building.

Beyond this file, the same edits go into the other TPR test cases that call `GetFrequencymsg`, `FormatTime`, or `GetAverageValue` with the old names. A search across the solution for `MsgType.Ack`, `Units.Second`, `Units.s` and `CH_VR` should catch them all. `Units.s` is short enough that I should search for it by whole identifier, not as plain text. The Vr limit texts differ between files ([3V ~ 15V] here, [3V ~ 9V] elsewhere). They are not part of this rename and must stay as they are.

For testing, the first check is simply that the solution builds. After that, a test should fix the observable outputs for a known capture. `GetFrequencymsg` with `MsgType.ACK` should return the same acknowledgement message and the same `refVltime` as before. The operating-frequency and Vr descriptions should produce the same "Measured at" strings. The operating-frequency status message and its element should report the same integer unit value as before.